The save-hash helper on MetaLocalSaveWriter is misspelled as CalcuateHash. The typo leaks into the writer, the save loader, a doc comment and the tests. It makes the API awkward to find and read, so it should be spelled correctly everywhere it is used, with no change in behaviour.

CalcuateHash is an internal static method on MetaLocalSaveWriter. It takes a Stream and returns a 64-character lowercase hex hash, or null on failure, and it restores the stream position afterwards. The writer uses it to fill the hash file. The loader uses it to compare the hash on disk with the stored one, and a comment there names it too. Tests call it to check the hash file and to build a cloud meta hash. I am only fixing the spelling. A forwarding alias under the old name is not worth keeping, because the method is internal and every caller is in this codebase, so a straight rename is the simplest fix.

Every reference has to change at once, or the build breaks. That includes the loader comment, which otherwise goes stale. Any other callers still need a search. The name never reaches the hash format or the stored bytes, so saved data is unaffected. The existing tests that compare the computed hash to the hash file already cover the behaviour, so I only need them to compile and pass under the new name.